On the job search screen, tapping the load-more button under the job results a second time, while the first load is still running, adds a duplicate batch of job cards. The list should end up holding each result once, however quickly the button is tapped.

Today zp_search_jz.OnClick calls StartCoroutine(zp_jz()) on every tap. A second tap while the first zp_jz is still under way starts a second coroutine next to it. Both finish and both append their cards to the search grid, so the list shows the same batch twice. The simplest fix is to call StopAllCoroutines() at the start of OnClick. That drops any load still in progress before the new one starts, so only the latest request adds cards. I could instead ignore taps while a load is busy, but then a tap during a slow load would be lost. Restarting keeps the newest tap in charge, and OnClick stays as small as it is.

I need to check that zp_jz changes no state before its first yield that would be left half-done if it is stopped there, such as a page counter or a partly added set of cards. The test in this file should tap zc/search/jiazai_search_zp twice in a row, once through Player.Click and once through Click. After that, zpsearch_UIGrid_list must still show exactly "厨师" and "餐厅服务员", with no duplicates. Then it should go on with the existing Button_list steps.